In the RegraImposto business-view classes, the key Id property of several lookup entities is written as an XML attribute when serialized with XmlSerializer. The lookups affected are fiscal classification, merchandise origin, and the PFJ, branch and product rule groupers. This is inconsistent with how these payloads are expected to look, and consumers that expect the identifier as a child element fail to read it or lose it on round-trip. The Id should appear as an element in the XML, like the other data members, so these entities serialize and deserialize predictably.

Right now each of these key properties carries [Key()], DataMemberAttribute and XmlAttributeAttribute, plus Editable, Display and FunctionalPoint metadata. The FunctionalPoint filter keys point to LCF_CLASSIF_FISCAL.ID_CLASSIF_FISCAL, LCF_ORIGEM_MERCADORIA.ID_ORIGEM_MERCADORIA and the ID_AGRUPADOR_REGRA columns of the PFJ, FILIAL and PRODUTO grouper tables. Because of XmlAttributeAttribute, XmlSerializer emits the Id as an attribute on the owning element. Data contract serialization ignores that attribute and always writes members as elements. So the same object produces two different shapes depending on the serializer, and anything built around elements cannot find the Id when the XmlSerializer path is used.

The fix is to switch these key properties to XmlElementAttribute. I am not removing the XML attribute entirely, because I want the intent kept explicit next to the DataMember. I am also not renaming anything through the attribute's constructor: with no name given, the element name stays the property name, as the attribute name did before. The other annotations stay as they are, so Key, Editable, Display order and the FunctionalPoint filter keys keep driving the UI and query behaviour unchanged.

Other classes in this file and elsewhere probably use the same pattern, and the sibling files changing alongside are likely doing the same conversion. I still need to check for other Id properties that keep XmlAttributeAttribute, so the shape ends up uniform. I also need to look for anything that relies on the old attribute form: XSLT, XPath queries using "@Id", stored XML, or schema files. Those would break silently once the Id moves to an element.

One edge case: if the Id type is nullable or a complex type, the element form handles a null value differently. XmlSerializer would omit the element, where it may not have been able to emit an attribute at all, so deserializing old attribute-based documents would leave Id at its default. A test should serialize an instance of each affected class with XmlSerializer and assert the Id appears as a child element with the expected value and not as an attribute. It should also round-trip the XML back and confirm the Id is preserved, and compare against the DataContractSerializer output to confirm the member naming lines up.